The wrappers in this binding, such as Adw.Application, are full of casts that do nothing. Handles get cast to the type they already have, or to a base type they convert to implicitly. Wrapped instances get cast to the type the generic wrap helper already returns, and `this` gets cast to GObject.Object just to reach Handle. The casts make the code hard to read, hide the conversions that really matter, and tend to be flagged by analyzers. Please drop them where they are redundant, without changing behaviour, ownership or nullability.

In Adw.Application almost every native call wraps its arguments in casts. The constructor casts its Adw.Internal.ApplicationHandle to Gtk.Internal.ApplicationHandle before handing it to the base class. The Gio.ActionGroup methods declare a local as GLib.Internal.NonNullableUtf8StringHandle and then cast that same local to the same type at the call site. state.Handle and value.Handle get cast to GLib.Internal.VariantHandle. The results of GetActionParameterType, GetActionStateType and ListActions get cast to the handle types the internal methods probably already return. The ActionMap methods reach the handle through ((GObject.Object) this).Handle. The results of InstanceWrapper.WrapHandle<T> and WrapNullableHandle<T> get cast to T or to the interface a helper implements.

None of these casts changes which conversion happens. Either the value already has the target type, or it derives from it, or an implicit conversion exists. The generic wrap helpers already return the type parameter, and Gio.ActionHelper presumably implements Gio.Action. So the casts are noise, and they make the one cast that matters hard to spot. The same cleanup applies to the SidebarItem, SidebarSection and OverlaySplitView wrappers. Not every cast in those files goes: GetBuildableId in SidebarSection keeps its NullableUtf8StringHandle cast. Each case has to be judged on its own rather than stripped by pattern.

The main risk is overload resolution. A cast can be what selects one overload of an internal method, or what picks a base-class member that a derived class hides with new. For every call I touch, I need to check that only one signature fits, or that the uncast argument still binds to the same one. This matters most for ActionAdded, ActivateAction, ChangeActionState and the ActionEntryArray parameters of AddActionEntries and RemoveActionEntries. For this.Handle versus ((GObject.Object) this).Handle, a more derived Handle property may exist. If so, it has to yield the same native pointer through DangerousGetHandle, and I expect it does, because both wrap the same object. That still needs a look.

Nullability must stay the same. LookupAction still returns null for a missing action because WrapNullableHandle passes null through. GetActionParameterType and GetActionStateType still return null when the result handle is invalid, and otherwise wrap OwnedCopy() of the borrowed type. ListActions still throws when ConvertToStringArray yields null. GetStyleManager still wraps with ownsHandle false. Where the null-forgiving operator sits on a getter in the other wrappers, it stays. Only the surrounding parentheses and cast go.

I considered adding explicit implicit-conversion operators or narrowing the internal signatures instead. But the conversions these calls rely on evidently work already, since the code compiled with the casts in place, and changing the internal API would ripple much further than this cleanup. Removing the casts in the wrappers touches only readability. If these files come from a generator, the generator's templates probably need the same adjustment, or the casts will come back. That is worth checking alongside the other files that change.

The build itself is the first test: every call must still compile against the same internal signature. Beyond that, tests should pin down unchanged behaviour through the public API. Adding an action and looking it up by name returns that action, and looking up an unknown name returns null. A parameterless action reports a null parameter type. A stateless action reports a null state and a null state type. ListActions on a group with no actions returns an empty array, not null. The style manager returned from Application is the same native object across calls.